BoardCanvas still declares a nested overview presentation snapshot record (counts of visible media, cells, dirty cells, pending compositions and so on). It is probably left over from earlier diagnostics and now only adds noise. Drop that surface so the canvas keeps only the state it actually uses.

BoardCanvas declares a public readonly partial record struct, OverviewPresentationSnapshot. It holds a UsesCellOverview flag plus integer counts for visible media, confirmed-ready and unconfirmed media, visible, final, partial, empty and dirty cells, pending compositions, retained cells and composed ready media fragments. It sits next to the clip record and the private CellOverviewEntry class. It looks like a read-only diagnostic view of the cell-overview pipeline. I intend to delete the type outright rather than keep it alive or reshape it, because it is public API surface that no longer earns its place.

Because it is declared partial, there may be another part in a sibling file. That part, and any method on BoardCanvas that builds or returns the snapshot, has to go with it. I also need to search the project and tests for any callers or assertions that read these fields. Nothing about rendering should change. The check is that the solution builds with no remaining references and that the existing overview rendering tests still pass.